The door unlock-schedule lookup in the schedule control hardcodes magic strings: the "PKDATA=" prefix, component id "12", the "FkUnlockSchedule" key, physical address "3", and the "0" no-schedule value. These are scattered and easy to mistype or let drift from other callers. They should come from the project's shared constants so the values live in one place.

Right now the block calls DoorService.GetScheduleId with inline literals: "PKDATA=" concatenated with doorId, "12", "FkUnlockSchedule", "0" and "3". It then picks the first result dictionary that contains "FkUnlockSchedule", takes that key's value, and treats an empty string or "0" as "no unlock schedule". Each literal is duplicated knowledge. The key name appears three times in this block alone, so a typo in one spot would quietly break the lookup.

I'll swap them for members of Constants: PKDATA, doorComponentId, keyFkUnlockSchedule, physicalAddress and DefaultScheduleId. I'm assuming those names exist with the same values, and I still need to confirm that, because this file is the only one changing. I'm leaving the literal "0" that is passed as the fourth argument alone. It's unclear whether it means the same thing as the "no schedule" value, so sharing one constant for both could mislead. Behaviour should stay identical, including the early returns and the catch-all around the call. A test should check that a door with no schedule, or with "0", still returns early, and that a real schedule id is still picked up.